The barcode decoder control misbehaves in several ways. When two reads arrive before the form pumps messages, both events can carry the label of the later read. Only the most recently added DataHandler subscriber is called. Removing a handler drops the last slot no matter which handler is passed, and removing one that was never added can throw. Setting Code2of5.CheckSpace to true writes the "no space check" option. All subscribers should receive every scan with its own data. Removal should take out exactly the handler given. CheckSpace should write what it says.

Today the worker in ThreadProc reads each message into ScanBuf and calls BeginInvoke for ScanDone. BeginInvoke returns at once, so the worker can loop, wait and read the next message into the same ScanBuf before the UI thread runs the first ScanDone. Two quick reads then produce two events that both see the second buffer. The cause is a shared buffer with nothing to hand it over. Copying the buffer per message would also work, but switching to Invoke is the smaller fix. The worker then waits until ScanDone has consumed ScanBuf before it reads again, and the existing comment already names that ordering as the hazard. The cost is that the worker stalls while the UI thread is busy. That is acceptable, because the reads queue in the driver's message queue anyway.

The event accessors are odd. Add stores the handler in the next `_event` slot. Remove only decrements `eventNum` and nulls the top slot, whatever value is passed in, and with nothing added the index drops to -1 and throws. ScanDone fires only `_event[eventNum - 1]`. I want standard event semantics. Remove should search from the top for the most recent slot that holds the handler, shift the later slots down with Array.Copy, and return quietly when the handler is not found. ScanDone should combine every slot in order into one delegate, so each subscriber runs in the order it was added. The combined delegate is null only when every slot is null, and then the scan is still dropped.

CheckSpace has its getter and setter mirrored: true is written as I25_SP_NOSPACECHECK. I need to flip both sides so that true means I25_SP_SPACECHECK and reading NOSPACECHECK gives false.

The tests need a helper that can press the trigger several times. I will generalise Scan into a method that takes a press count, collects every event into a list and pumps until that many have arrived or the existing 5000 ms limit runs out. Scan itself becomes the single-press case. With more than one press, the helper has to sleep briefly before pumping so that both reads reach the worker before the form processes anything. That recreates the race, and the test should see "FIRST" and "SECOND" in order rather than the second label twice.

For subscribers, the test should add two handlers and check that both receive the very same args object. It should then remove the first and check that only the second still fires. Finally it removes the second twice, which must not throw, and a scan with no subscribers left must still return its label through the helper's own handler. For CheckSpace, I will set it to true and read the raw BCRSettings image at a new Code2of5SpecialOptionsAt offset in ReaderTests. The offset is derived from the code options layout, which starts at 580 with 28 bytes per symbology. The value there should be I25_SP_SPACECHECK.